When a trench or other terrain hole is placed by clicking the ground in the custom battle editor, its preview is lifted by the hole's depth, so it ends up floating above the ground. It should sit on the uncut ground at the click point, and the terrain under it should be lowered by its depth once it is placed.

PreviewAdjustPosition takes a ground hit and moves the preview to match its kind. Bridges level themselves, and animals, siege weapons and equipment get height offsets. For a TerrainHole it also adds terrainHole.depth to position.y. So a trench clicked at ground level is placed a full depth above the terrain. That is wrong: a hole should sit on the surface it cuts. The depth belongs to the terrain cut that happens after placement, not to the object's height. I drop the TerrainHole branch completely and add no negative offset. The preview then stands at the hit point, and the cut is left to whatever applies it after placement, which probably already uses the depth. I still need to check that.

The comment above the method needs rewording to match. I move the trench in the test out of the plain Put list and make it a real click on the terrain collider. The test should assert that the trench's y is 0. It should also assert that the terrain vertices inside the hole's area exist and were lowered to -1.5.